The measurement-correction helpers in tollim (CorrectMeasurement, CorrectMeasurementObs, CorrectMeasurementWithoutScaling and the private routine they wrap) return the horizontal distance through an out parameter that is just called `e`. A caller reading the signature cannot tell what `e` holds without opening the implementation. It could just as well be an easting or an error term. Please give that parameter a name that says it is the horizontal distance, consistently across all of these methods and the doc comment. Behaviour, parameter order and the values returned must stay exactly as they are.

Today ApplyMeasurementCorrections takes a raw slope distance, horizontal and zenith angles and target offsets. It fills d, hzAng, vAng, e and dH. Near the end it computes horDist, reduces it by Radius / (Radius + MslHt) inside a conditional, and assigns `e = horDist * extra.Scale`. The summary comment already says e is "the horizontal distance (with scale and sea-level reduction)". So the meaning is known but lives only in prose. The three public wrappers, CorrectMeasurement, CorrectMeasurementObs and CorrectMeasurementWithoutScaling, each expose their own `out double e` and pass it straight through. That is four signatures where the name tells a caller nothing, and in survey code a lone `e` easily reads as an easting.

I'm renaming the parameter to horizontalDist in the private method, in its initialisation to 0.0, in the final assignment and in the doc comment. I'm doing the same in all three public wrappers and the arguments they forward. A smaller option would be to rename only the public wrappers and leave the private method alone, since callers never see its name. But the wrappers forward the value directly, and matching names on both sides keeps the chain easy to read and avoids mixing old and new names. Adding a separate property or a result struct would change the API shape, which goes beyond what is asked.

Positional callers are unaffected, because C# out parameters bind by position and the order and types stay the same. The one real risk is callers that use named arguments, such as `e: someVar`. Those stop compiling after the rename. That is a loud failure rather than a silent one, but I still need to search the project for `e:` at call sites of these methods and update them. I don't know yet whether such call sites exist.

Behaviour must be identical. CorrectMeasurementWithoutScaling still sets Scale to 1.0 and MslHt to 0.0 on the caller's model, calls the core routine, and then restores both values. The value written to horizontalDist in that path is therefore horDist times 1.0. I'm leaving that save-and-restore sequence alone. The bool return from ApplyMeasurementCorrections is still passed back by CorrectMeasurement and CorrectMeasurementObs and still dropped by the void WithoutScaling variant.

Tests should confirm that nothing numeric moved. For a fixed set of inputs and extra properties (IndexCorr, Scale, MslHt, Radius), each wrapper should return the same d, hzAng, vAng, horizontal distance and dH as before. The horizontal distance should still include the scale and sea-level factors in CorrectMeasurement, and should be unscaled in CorrectMeasurementWithoutScaling, with the model's Scale and MslHt restored afterwards. The build should also pass, which shows that no call site relied on the old parameter name.